CalculationStatus has grown a tangle of overlapping values across the calculation services: Ok, OK, Warning, NotAvailable, AsCalculated, NoHint, Hint and Error. They all try to say one of two things: the result is fully backed by catalogue data, or something was missing. Callers and the UI cannot tell which values mean the same thing. We want every calculation, including the current-consumption sums and per-article current lookups, to report only whether its result is complete or incomplete. Product property names should come from the one shared names type, so the status meaning is consistent everywhere.

In this file, the current-consumption code builds CalculationResults with CalculationStatus.Ok in three places. One is the null fallback used by the sum table. Another is the null "invalid" result in the max-consumption path. The third covers both branches of the per-article property lookup, where a missing property gives a null Ampere value and a present one gives the catalogue value converted to Ampere, or to MilliAmpere for EncoderCurrent. The only place with a real distinction is the sum. When enumerable.Count is greater than currentConsumptionWithUnits.Count, meaning at least one article had no resolvable nominal current, it reports Warning, and otherwise Ok. That is exactly the complete-versus-incomplete idea, expressed with different names than the other services use.

The enum is collapsing to Complete and Incomplete, so I map each existing use by what it means rather than by its old name. Ok becomes Complete and Warning becomes Incomplete. The null results keep Complete, because they stand for "nothing to sum" or "article has no such property". They do not mean missing data that makes a sum unreliable. Changing their meaning would be a separate decision, and I don't want to slip it into a rename. The comparison that decides the sum's status stays exactly as it is. Only the names of the two outcomes change.

The nameof(ProductProperties.CurrentConsumptionMax) and nameof(ProductProperties.EncoderCurrent) references need to bind to the shared names type. So I add a using alias that points ProductProperties at CyravexNames.ProductProperties, which is the same pattern the other services use with their own aliases. Because nameof only yields the member name, the property keys passed to GetProductDataValues and GetArticlePropertyValue stay the same strings as long as the member names match. That still needs a check against the shared type. The comments near the sum still say "Warning" and "status Ok", so I should bring them in line with the new names. Every other caller of the removed enum members, and any UI code that switches on status, probably needs the same mapping.

Tests should pin down three cases. Five articles with only four resolvable currents gives Incomplete. All articles resolvable gives Complete. An empty article list gives the null Ampere result with Complete. For the per-article lookup, a test should check that a missing property returns a null value with Complete, and that EncoderCurrent comes back in MilliAmpere.